Nothing guards what the floor import does when a side lists an unknown symbol after a known one. The import should keep the known symbols that come before the unknown one and stop there, without adding any later ones. A test should hold that in place.

Handler_Floor.XML_AddCloneObjects walks the symbol nodes of each side and collects the recognised objects into per-side lists. I expect the right side to go into m_importedObjectListR. When it meets an id it does not know, it probably shows a prompt and then stops the import for the floor. It does not skip the bad entry and carry on. I want that stopping behaviour fixed by a test. A silent change to "skip and continue" would bring back symbols after the bad one.

The test starts the wizard with "1". It builds a Handler_Floor on the handler's m_ctr_Floor, which it reads through the existing Field reflection helper. The input is a single right-hand side holding WASCHTISCH, then UNBEKANNT, then DUSCHE. I put the unknown id in the middle, not first, so a known symbol sits on each side of it. I wrap the call in Answer(DialogResult.OK) so the prompt cannot block. The test then asserts that m_importedObjectListR holds exactly one entry, so DUSCHE is not imported. It disposes the form at the end. Separately, the transfer dialog's buttons get wider and are spaced out for their German captions.